In the 在住客人 (in-house guests) list, typing a guest's name in the search box does not narrow what the paged query returns. A guest who falls outside the first page of 20 cannot be found, and the page count still covers every in-house guest. The search should return only matching guests, however many are in house.

GuestInfoVM builds a TUOrderRela filter, sets out-time bounds for the 在住客人 type, and passes it with the PageUtil to UserConnect.QueryUOrderRelaPage. SearchText never reaches that filter. Whatever name matching happens probably runs only over the page that comes back, so a guest beyond the first 20 is never considered, and _totalCount reflects every in-house stay. Filtering the page after the fact cannot fix this. The name has to go into the query itself, and setting tUOrderRela._name from SearchText does that. An empty search must leave _name null so the unfiltered list still loads. I still need to check that the paged query treats _name as a match condition and that setting SearchText re-runs the query.

The test checks one guest in, sleeps about a second so their check-in sorts before the rest, then checks in 20 more. It opens the view model with a page size of 20 and searches by the name stored on the order. It should pin down that GuestList contains only that order and that _totalCount is 1.